The server's network checks leak native resources: the process started to read interface information and the WMI searcher, collection and adapter objects queried in IsUseWifiCard5G are never released. Repeated calls build up handles and COM objects. These resources should be freed deterministically once each check finishes.

Right now the method that collects IP addresses builds a Process with ProcessStartInfo and never disposes it. IsUseWifiCard5G creates a ManagementObjectSearcher over Win32_NetworkAdapter, iterates searcher.Get() directly, and leaves each ManagementObject alive. The collection returned by Get() is never bound to a variable, so nothing can dispose it. All of these wrap unmanaged handles or COM objects, and they only get released whenever finalizers happen to run.

I'll use C# using declarations so disposal happens at the end of each method without restructuring the bodies or adding nesting. For the collection, I pull Get() into a local declared with using and loop over that. For each adapter, I read the "Name" property into a string first and then call Dispose on the adapter right away. A using block inside the loop would also work, but name is the only value the loop needs. The process output still has to be fully read before scope ends, which it probably already is. I should check that the project's language version allows using declarations. A test should confirm the adapter names and the 5G result stay the same.